The alarm action settings page shows a global "告警声音文件" text box with a browse button, offered as a fallback sound for alarms whose own entry has no sound file. We are dropping that global fallback: an alarm should only play its own configured sound. The page should stop offering the setting, and it should no longer be saved or used.

Today the page loads `txbAlarmSoundFile.Text` from `AlarmConfig.Config.SoundFile` and writes the trimmed text back to `root.SoundFile` on save. The playback path then uses `aci.SoundFile` if that file exists and otherwise falls back to the root `SoundFile`. With the fallback gone, playback only checks `File.Exists(aci.SoundFile)`. The `SoundFile` field comes out of `AlarmCfgRoot` and its constructor, and the page stops reading and writing it. Config files already written with that field probably still load, but how the serializer treats an unknown element still needs a look.

On the form I set `Visible = false` on `lblAlarmSoundFile`, `txbAlarmSoundFile` and `btnBrowseSoundFile` rather than deleting them. That keeps the layout as it is, and `btnBrowseSoundFile_Click` and `txbAlarmSoundFile_TextChanged` stay valid without further edits. Deleting the controls would also mean deleting those handlers. I also fix the comment above the channel cells so it says they hold booleans: with CHS = 5, CH1 and CH3 are checked. In the round-trip test, the global sound file assignment and its assertion go away. The test should still pin down that the per-item `/tmp/speed.wav`, `VideoCHEnable` of 5 and `Enable` survive a restart, and that CH3 reloads checked and CH2 unchecked.